The manufacturing-order wage settlement entry does not fit the journal-line API the rest of the accounting engine uses. It passes a currency value where the karat goes and names the workshop link with a parameter the API probably no longer has. Both settlement lines should carry the same 21K/875 tag as other cash-only lines, and the wages line should stay linked to the order's workshop, so the entry builds and balances.

The method sets isDebit from totalWip > 0. It then posts two mirrored lines, one to the 2100 wages account and one to the WIP account, and calls ValidateBalance. In both AddLine calls, the slot just before 875 is filled with CurrencyType.IQD. Everywhere else in the engine, cash-only lines put 21 there as the karat, with 875 as the purity. The comment in the conversion code says this explicitly. The wages line also links the workshop through a named supplierId argument. The sibling calls now use description: and positional karat/purity, so the line API most likely identifies the counterparty as entityId. If so, the current call either fails to compile or stores a wrong karat.

I'll pass 21 as the karat on both lines and link the workshop through entityId: order.WorkshopId. I won't invent a separate currency tag, because that would break consistency with the other cash lines. Since the debit and credit lines carry the same tag, the balance check still holds in both directions of isDebit. A test should cover both a positive and a non-positive totalWip. It should check that the debit and credit sides swap, that both lines are 21/875, and that only the wages line carries the workshop id. Other callers that still use supplierId probably need the same check.